The log viewer form shows the error log as one block of text. A SQLite error message that contains a lone carriage return hides the rest of its line, so logged errors can be cut off or hard to read. Each logged error should appear whole and be easy to read.

Today LogForm_Load reads the whole log file into logTextBox, a read-only multiline TextBox with word wrap turned off. SQLite messages can carry a bare '\r' in the middle of a line. When that happens the remainder of the logged line no longer shows properly, and once several days of starts have built up the log is a long wall of text. ErrorLogger ends each entry with Environment.NewLine. That lets me split the file on it, dropping empty entries, and give each logged error its own item in a ListBox with a horizontal scrollbar. I turn any lone '\r' into a space so the whole message stays visible. I choose this over only cleaning up the TextBox's text because a list keeps each entry separate and stays easy to scan as the log grows.

The test in ErrorLogTests now reads logListBox instead of logTextBox. It builds a log by repeating one start's logged output twenty times. That output is three lines whose SQLite messages contain a lone '\r', so the log has 60 lines. The test asserts that exactly 60 items appear. It also asserts that joining the items back with new lines equals the logged text with each '\r' replaced by a space. This pins down both the splitting and the replacement.